Once the image viewer has been shown, it blocks the application from exiting: Application.Exit and a system shutdown are cancelled by the viewer. Only the user's own close should just hide the viewer so it can be reused. Other closes should go through so the program can quit.

ImageViewer_FormClosing runs SaveStatus, sets Visible to false and always sets e.Cancel to true. That makes the instance reusable when the user clicks the close box. But the same handler also runs when the application exits, on a system shutdown, or from the task manager, and it cancels those closes too. So a viewer that has been shown probably makes Application.Exit report cancellation and keeps the process alive. I only need to cancel when e.CloseReason is UserClosing. Every other reason should let the close continue.

I still save the bounds and hide the window in every case, so the position is kept on exit. I also update the class summary and the handler's doc comment to say that only a user's close is turned into hiding.

For the test, I show the viewer with a PDF, call Application.Exit with a CancelEventArgs, and assert that Cancel stays false. After that the form is likely disposed, so the test puts a fresh ImageViewer into ImageViewer.Viewer for later tests.